The date/time calibration form compares Common.Language against _Language.SimpChine and _Language.TradChinese. The other settings forms check the same language under many different member names. The Chinese labels should appear through one consistent pair of members, Chinese and TW, so the forms agree and build together.

Linguister in Frm_Calibrate_DateTime sets the group box, label and button captions. The Simplified texts are picked when Common.Language equals _Language.SimpChine and the Traditional texts when it equals _Language.TradChinese. Any other value falls through to English. The sibling forms each use their own member names for the same two languages (中文, 繁体, Simplified_Chinese, zh_CN, C, CHINESE, Language_Chinese, _cn and so on). That means the enum has to carry many aliases, or some of those forms do not compile against the shared _Language.

Every form is being moved to a single pair, Chinese and TW, and this form follows so all of them stay consistent. I rename only the two comparisons. The captions and the English fallback stay as they are. The _Language enum itself probably needs to define Chinese and TW, and any remaining uses of the old names elsewhere still need a check. A test should set Common.Language to Chinese, then TW, then another value, and confirm that this form shows the Simplified, Traditional and English texts respectively.